GSOGeoMarker, like several other geometry wrappers, cannot be created from managed code. Callers need a public way to make a new marker, and Clone() needs a copy path that produces a new marker from an existing one. Both have to work so markers can be built and duplicated like the other geometry types.

Clone() on GSOGeoMarker already returns new GSOGeoMarker(this), but the class has no constructor taking another marker. It also has none that wraps a native GSC.GSGeoMarker pointer. Without them there is no way to create a marker, and Clone has nothing to call. The same gap exists in Pie, Water, Rectangle, EllipsePie, the screen types, GroundOverlay, MultiGeometry and Pit, so I'm giving them all one shape. The first is a public parameterless constructor. It allocates a native GSGeoMarker through Module1.@new, calls Construct on it and sets m_bDisposable so the wrapper owns the native object. The second is an internal copy constructor that passes the source's m_pGeometry with bClone true. The third is an internal pointer constructor.

The marker derives from the point wrapper, so the pointer constructor casts to GSC.GSGeoPoint3D* and hands it to that base. That base probably needs a matching (GSGeoPoint3D*, bool) constructor, which still needs checking. Tests should check two things. A freshly constructed marker has to be disposable and non-null. A clone must be a distinct wrapper, and it should have copied the native data rather than shared it, assuming that is what bClone means.